The closure classes in the design rule check code still name their tuple parameters `tupledArg`. Every error-sink adapter, footprint-pair adapter and fold step uses that same name, so a reader cannot tell a pair of objects being reported from the accumulator of a fold. The parameters should have names that say what they hold: a pair of engine objects or footprints, or the running state of a fold. Behaviour must not change at all. This is part of a wider cleanup of unhelpful local and field names in the design rule check code.

Each closure in this file takes an F# tuple as a single .NET `Tuple` argument and unpacks it straight away into well-named locals. The error-sink adapters take a `Tuple<CFEngineObject, CFEngineObject>` and read `Item1` and `Item2` into `first` and `second` before calling `DrcChecker.AddError`. The footprint adapters take a `Tuple<CFEngineFootprintPCB, CFEngineFootprintPCB>`, unpack it the same way, and forward a new `Tuple<CFEngineObject, CFEngineObject>` to `Inner`. The fold step that splits footprints takes a tuple of two `FSharpList<CFEngineFootprintPCB>` along with a `footprint` and unpacks it into `same_name` and `others`. All of these parameters are called `tupledArg`.

That name only says the value is a tuple, which the type already says. It tells the reader nothing about what the tuple means. In the adapters it is simply two objects to report together, so `pair` fits. In the fold it is the accumulator threaded through each step, and `state` says that, the same way `footprint` names the element. Calling the fold accumulator `state` also sets it apart from the pairs, which matters because the two look alike in the signatures.

I could instead remove the parameter and deconstruct the tuple inline, or change the `Invoke` signatures to take two arguments. Neither works. These classes override `FSharpFunc` and `OptimizedClosures` `Invoke` methods, so the parameter types and arity are fixed by the base class. Only the parameter's name can change. The unpacked locals already read well, so they stay as they are.

Parameter names are not part of an override's contract. The base types are C#-visible classes from FSharp.Core, and renaming a parameter here has no effect on dispatch. The one thing that could break is a caller using named arguments such as `tupledArg:` against these classes. That is unlikely for closure types, but a project-wide search for `tupledArg:` is cheap and worth doing. Every body change is a rename inside its own method, so no reference can be left pointing at the old name. The behaviour around the renames stays the same: the null return for unit, the check of `same_name` against `FSharpList.Empty`, and the comments about the seed footprint are all untouched.

Other files in the same namespace are getting the same treatment. In the hole classifier, `tupledArg` becomes `state` and the unclear `x` field becomes `RuleCheck`. The polar-footprint code uses `typeAndOrientation` and `entry`. The sequence enumerators rename `@enum`/`enum0` to `textEnum`/`pairEnum` and `innnerMostException` to `error`. I'll use the same words (`pair` for reported pairs, `state` for fold accumulators) so the vocabulary is consistent across the checks. Both the first and second groups of adapter classes in this file get the same rename.

Since this is a pure rename, a test only needs to confirm nothing changed. The existing overlap and duplicate-footprint checks should report the same errors in the same order. The fold should still keep the first footprint of each round out of `others`. The project should compile cleanly with every `Invoke` override still matching its base.